The entity classes in the IFC toolbox implement a shared set of internal hooks under one-letter names: a, b, c and d, each overloaded for unrelated jobs. Reading the boolean-result entity or any other entity, you can't tell without tracing callers whether a given a(...) loads parameters, clears state, sets an inverse attribute or sets the line number. That makes review and schema changes error-prone. The hooks should have descriptive names that say what each one does, used the same way in every entity class and its base. Behaviour must not change.

In this file, each nested schema variant (Ifc2x3 and Ifc4) of the boolean-result entity overrides a family of internal sealed members with opaque names. a(ArrayList) casts positions 0, 1 and 2 into the operator, FirstOperand and SecondOperand. a() nulls every reference but leaves stepLineNumber alone. a(string, object) and a(string) set and get inverse attributes by exact name: "LayerAssignments" in Ifc2x3, "LayerAssignment" and "StyledByItem" in Ifc4. b(string) reports whether a name is an inverse. b() returns the attribute type names and c() the runtime Class array. a(int) stores the step line number. d() and b(ArrayList) get and set the raw list of CloneableObject parameters.

The trouble is that overloading hides meaning. b(string), b() and b(ArrayList) share a name but do three unrelated things, and a covers five different jobs. The comments in these methods keep insisting that the setter, getter, name check, type list and class list must stay in step, yet the names give no clue which method is which partner. The two ArrayList methods are easy to confuse. One takes the parsed parameter list and casts it into typed fields. The other just stores the raw CloneableObject list. A reader who picks the wrong one breaks loading quietly. There is also a real overload hazard: a(ArrayList) and a(string) both take one reference argument, so a call passing null is ambiguous.

I considered leaving the names and adding more comments, or adding well-named wrappers that forward to the short ones. Comments don't help at call sites, and wrappers double the surface area while keeping the confusing overloads around. Since these are overrides of abstract members, the clean fix is to rename them at the base declaration and in every override at once. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each pairs naturally with its partner, which makes the "keep these in step" rule visible. Accessibility, sealed-ness, bodies and the attached LineNumberTable and Signature attributes stay exactly as they are.

The scope is wide. The same pattern appears in other entity classes, with different backing field names such as listeners, parameterObjects and stepParameters, but with identical hook shapes. Every one of them, the base declarations, and every caller in the parser and writer paths has to move together. The compiler helps here. An override with no matching base member is an error, and so is a missing abstract implementation. A half-done rename therefore won't build. Anything that finds these members by string or reflection would escape that check, so I still need to look for such uses.

I have to keep the edge cases identical. setParameterList still throws when the list has fewer than three entries. reset still keeps the line number. The inverse methods still accept only the schema's exact, case-sensitive names, and the Ifc4 variant still rejects the Ifc2x3 plural spelling. Entities with no inverses still return false from hasInverse and throw "Unknown inverse attribute: " from both accessors.

Tests should pin the behaviour under the new names. Loading a three-element list should fill the operator and operands in order, and a shorter list should throw. reset should clear references while the line number survives. For each variant, hasInverse, setInverseValue and getInverseValue should agree on exactly the accepted names and throw on anything else. getParameterTypes and getParameterClasses should have equal length and matching order. The step line number and step parameter list should round-trip through their setter and getter.